The login tests start a fresh player "Tester" and reach the city in one step. We only see the city after it has finished opening, so nothing records what appears while it opens, such as the welcome notice that scrolls by at first or the first-entry pop-outs. The sign-up check also fails if any "(not answered)" appears anywhere in the server log. It should only cover the city's first burst of requests, which ends with the reply that closes the waiting panel. Later requests should not break the test.

Today the fixture calls TestPlayer.ToCity(Server, "Tester"). That presumably ships the data and runs the new-player commands, which end with a single wait and one screen once the city is up. The test then asserts that "-> 5182 ID_S2C_RES_MAELSTROM_INFO" appears and that the whole log has no "(not answered)". I want screens captured while the city opens, so I build the fixture's commands myself. I ship the data with TestPlayer.Ship, take the sign-up part (SignUpCommands, split out of NewPlayerCommands so it stops at the confirm click) and add "wait 80". Then comes a loop of ten "wait 10" plus "screen" pairs, then the pop-out closing commands and a final screen. The ten screens are taken after the 80-frame wait, and the final screen shows the city the later tests start from.

Going through ToCity with a parameter would probably be less direct than composing from the building blocks the helper file now exposes. NewPlayerCommands, for the other callers, now also closes the pop-outs and prints one more screen.

For the assertion, the whole-log "(not answered)" check grows fragile, because the city keeps running and sending requests across the longer run. What matters is that every request up to the reply that closes the waiting panel is answered. So I find the index of the 5182 line with ordinal comparison and assert it is greater than zero, passing the log as the failure message. Then I check only the substring before it. The other assertions about 9002, the created player and 5004, and the account's MainHeroId and hero keys, stay as they are. A pop-out missing on a given run only prints "! no active object" and does not fail.